Rows whose numeric "C" columns hold only zero or no value are still treated as having data. This happens when the column is a short or Int64, or when the cell is empty (DBNull). Such blank records should count as empty, the same way an int column holding 0 already does.

The check for columns whose name starts with 'C' decides `exist` for the row at `dr[c - 1]`. For short, int and Int64 columns it compares the boxed cell value with `Equals(0)`. That only matches a boxed int. A boxed short or long zero is never equal to an int 0, so those columns always look filled. An empty cell is DBNull, which also never equals 0, so a blank cell counts as data too. Converting the value to Int64 and comparing numerically handles all three integer widths the same way.

I check for DBNull first, before any type branch, and treat it as not existing. `Convert.ToInt64` would throw on DBNull. The decimal and later branches also probably should not see nulls. This changes behaviour for rows that used to be counted because of stray nulls or short/long zeros. A test should cover a short 0, an Int64 0, a DBNull cell and a nonzero value in each integer type.